The options dialog code that builds forms and controls from localized resources is very hard to read. The resource helper it calls exposes single-letter members, so every property lookup looks like `resources.c("Size")` and every naming step like `resources.b(name)`. Someone reviewing or localizing the dialog cannot tell which call sets the current component, which fetches an object and which fetches a string. The helper and all its callers should use descriptive member names. Dialog behaviour must not change: the same properties applied in the same order, the same null handling, and the same control names.

Today every factory in this file (GroupBox, Label, Button, TabControl, ComboBox, CheckBox, RadioButton, TextBox, Panel, NumericUpDown, PictureBox, the command drop-down and the form itself) follows the same pattern. It calls `resources.b(name)` to choose the component, then `ApplyControlProperties`, then a run of `resources.c("Property")` lookups, each followed by a null check and a cast. `ApplyControlProperties` also uses `resources.gs(...)` for the accessible strings and Text, and reads `resources.d` to set `control.Name`. In the ResourceContext class, `b` stores the name, `c` returns `resourceSet.GetObject(name + "." + property)` or null when there is no resource set, `gs` is the string counterpart, and `d` returns the stored name. Nothing is broken. The names simply say nothing about what these members do.

I'm renaming the four members to `SetComponentName`, `GetObject`, `GetString` and the `ComponentName` property, and updating every call site. `GetObject` and `GetString` deliberately echo the ResourceManager method names. The difference is that these take only the property part and add the component prefix themselves. The summary comment on the property, "The component whose entries are being read.", already describes what `ComponentName` means, so the new name just matches the documentation.

I considered two alternatives that the code suggests. One is to keep the short members and add descriptive wrappers beside them. That would leave two names for each operation, and readers would still meet the cryptic form. The other is to drop ResourceContext and call ComponentResourceManager.ApplyResources on each control. That would change behaviour: the helper returns null when `resourceSet` is null, every caller relies on that null to skip the assignment, and the factories apply properties in a chosen order. AutoSize comes before the shared properties for labels and text boxes, ItemHeight goes through `ScaleInfoBase.LogicalToScreen`, DropDownList is forced afterwards, and TabStop is forced false for picture boxes. A straight rename keeps all of that as it is.

Because this is only a rename, the order of operations must stay exactly the same. The component name still has to be set before `ApplyControlProperties`, since `control.Name` is read from the context after the properties are applied. The accessible description and name are still assigned even when null, while Text is assigned only when non-null. The lookup key format of name, dot, property stays untouched inside the helper. I must not "tidy" any of the null checks while editing, because a missing resource has to leave the control's default in place.

The members are internal, so the compiler will catch any caller I miss within the assembly. Other files in the project probably also call `b`, `c`, `gs` or `d` on ResourceContext, and I need to search the whole solution for them rather than rely on this file alone. Reflection or string-based references to those member names would not be caught by the compiler, so that search still needs a look too. Comments in this file that mention the old call names should be read through so they don't mislead.

A test should build the dialog against a known resource set and check that each control's Name, Location, Size, TabIndex, Text and type-specific properties match what they were before. It should also run with a null resource set and check that controls keep their defaults, the accessible strings end up null, and nothing throws. A unit test on ResourceContext itself should fix the key composition, so that after `SetComponentName("x")`, `GetObject("Size")` looks up "x.Size", and `ComponentName` returns "x".